The settings for an extra image folder are still called "Optional Figures Folder", both in the global app settings and in the per-job adjustment properties. The rest of the tool talks about illustrations, so these names should say "illustrations" too. That keeps the code and any user-facing wording consistent. Image lookup must behave exactly as it does today.

When the code builds its list of image candidates, it first looks in the global debug folder, and only if PAGlobal.AppSettings.UseOptionalFiguresFolder is set. It then looks in the job's _job.AdjustmentProps.OptionalFiguresFolder. After that it checks the hard-coded "Local/figures" and "figures" paths under scrTextFolder. The search order and the pathsConsideredAlready bookkeeping are fine. Only the property names are out of step with the illustrations terminology. I am renaming the members to UseOptionalIllustrationsFolder and OptionalIllustrationsFolder rather than adding aliases, so there is one name for each setting.

The hard-coded "figures" directory names are real folder names on disk, so they stay as they are. Since the settings and adjustment-props classes change in other files, I still need to check three things. First, how these values are persisted. If they are stored by property name, old saved settings could stop loading and may need a migration or a serialization alias. Second, any UI bindings or labels that use the old names. Third, every other reference to the old names. A test should confirm that an image placed in each optional folder is still found, and that it is found ahead of the scrTextFolder locations.